When a random join fails, the Create Room screen creates the room directly under the typed name. That room gets no password property and no uniqueness handling. A free name should become the room straight away, carrying the password, and a taken name should get a unique variant.

Right now `CreateRoom` clears `roomNameUnique` and tries a random join. `OnPhotonRandomJoinFailed` then calls `PhotonNetwork.CreateRoom` itself, passing only `_roomName` and `MaxPlayers`. That skips the path the coroutine probably takes, which seems to be where the password custom property and the suffix for a taken name are handled. So a room made through this callback carries no password, and nothing checks whether the name is already in use.

Rather than copy the password and suffix logic into the callback, I'll have it only decide uniqueness. It sets `roomNameUnique` to whether no entry in `PhotonNetwork.GetRoomList()` has exactly `_roomName`, and leaves creation to the coroutine. That keeps a single creation path. The check depends on the room list being current, which still needs a look.

Because creation now happens in the coroutine, the tests should wait a fixed 0.2 s instead of a few frames, and the scenes helper should do the same. The test should pin down three things. A free name is created immediately with the sanitised password. A taken name yields no room on the first click. A retry then produces a suffixed name that differs from the taken one.